The custom-data key for an item's dye colour ("DyeYourGear.Color") is typed as a raw string in many places, including the arrow stack context patch, dye data, the backup and restore code, and the arrow colour preferences. A single typo would silently stop colours from being saved, restored or rolled back. Every site should read from one shared definition so they cannot drift apart.

Right now the `ArrowStackContextPatch` prefix reads the item's existing colour with the literal "DyeYourGear.Color" before the add runs. The postfix checks whether the inventory actually holds the item. If it does not, the postfix deletes the key when there was no earlier colour, or writes the old value back. The same literal also appears in the DyeData set and get code, the inventory backup and restore, and ArrowColourPreferences. The "DyeYourGear.Bottle" marker and the "DyeBottle" prefab name are repeated in the same way.

I'm adding `DyeYourGearPlugin.ColorKey` and pointing every use at it, including the prefix read, the postfix remove, and the postfix restore write. Keeping the key on the plugin class means every file already referencing `DyeYourGearPlugin` can use it without a new dependency. The string value must stay byte-for-byte the same, because it is saved on items in existing worlds and a change would drop every stored dye. The rollback behaviour does not change at all. A test should dye an item, reload it, and confirm the colour survives. It should also confirm that a failed add still puts back the previous colour, or removes it when there was none.